The SMS sending code in the IXLETOR.DALFactory layer reads the logged-in account's name, password and signature through a bare `JLogin` reference. That no longer resolves once the login form lives in the `WinForm` namespace, so the data layer fails to compile. Every place that sends messages, writes the send log or builds the contact tree has to keep using the current session's credentials, with no change in behaviour.

In this file the send loop calls `JXTMessageByte.subSMSMitsms` for immediate sends and `subSMSMitschsms` when `atTime` is set. Both pass `JLogin.accountName` and `JLogin.accountPwd`. The success log calls `NoteBox.saveBlog` with `JLogin.accountName`, and the tree builder uses the account name as the label of the root `TreeNode`. All of these are unqualified static reads on the login form. With `JLogin` now under `WinForm`, the bare name no longer binds from inside `IXLETOR.DALFactory`.

I'm qualifying each use as `WinForm.JLogin` rather than adding a using directive. That keeps each reference explicit and avoids any clash with other `JLogin`-named types that may be in scope. The same fix is needed in the sibling DALFactory files that build long, plain and scheduled submits and that read `JLogin.ss` for the signature suffix. I'll also grep the rest of the project for remaining bare `JLogin` uses. Only the qualification changes. The retry logic, the `Constant.okStr` checks and the argument order stay as they are. A test should confirm that the project builds, that a send still carries the logged-in account name and password, and that the tree root shows the account name.